In the Win10Form custom controls, assigning Title or Content at runtime does not update the screen. The new text only shows after something else forces a repaint, such as the mouse passing over the control. On top of that, every paint allocates new brushes and a font and never disposes them, so GDI handles pile up on controls that repaint often. I want property changes to appear immediately and painting to release the drawing objects it creates. These controls are used as live tiles and menu items, so both problems show up in real use.

In this control the Title and Content setters only store the string. OnPaint is the only place either value is drawn, so a runtime change stays invisible until the next repaint. OnPaint also creates a new SolidBrush for the hover fill, another for the title and another for the grey content line, plus a Font, and disposes none of them. Repaints happen on every hover change, so these allocations add up. The sibling controls follow the same pattern, and I'm changing them alongside this one.

For the setters, I'll call this.Invalidate() after assigning the value. That's the usual WinForms way to request a repaint, and the existing OnPaint already draws from the fields, so nothing else is needed. For the brushes, I'll wrap each SolidBrush in a using block around its single call. For the font, I won't wrap it in using, because centerFont is used both for the title and inside the content branch. Calling Dispose once after the last DrawString and before DrawImageUnscaled keeps the surrounding structure intact. A try/finally would be more robust if DrawString throws, but this code has no other error handling. The hover fill must keep its condition on isMove, and the content branch must still be skipped when content is null or empty.

A test should set Title and Content on a shown control and confirm that a repaint is requested without any mouse interaction. It should also check that repeated hover repaints don't steadily increase the process's GDI object count. Rendered output should match what it was before for title-only and title-plus-content cases.